Pressing Space to shoot sometimes does nothing: some presses never fire a bullet. Each Space press made while the game is not paused should fire exactly one shot on the next physics step. Separately, thrust values that fall just above 65 or just above 80 get no boost at all, which makes the speed jump oddly. The boost tiers should cover every value with no gaps.

Right now the shooting branch checks Input.GetKeyDown(KeyCode.Space) inside the physics-driven movement code. That code probably runs on the fixed timestep, while GetKeyDown is only true for the one rendered frame in which the key goes down. When several frames render between two physics steps, or none, a press can be missed or read inconsistently. My fix is to read the key in Update, which runs every frame, and skip it while Globals.gameStatus is Pause. I latch it into a private shootPressed bool, and the physics branch consumes it, clearing it before it sends ShootBullet to "Spaceship_player". Moving all shooting into Update would also work, but it would split the input handling away from the rest of that branch. A latch keeps the shot at the point where the ship state is already updated. A flag that is set but not yet consumed just waits for the next step that reaches the shooting code.

The thrust tiers test dir.z >= 66 and >= 81, but dir.z is speed times an axis value and is a float. So a value such as 65.5 or 80.5 falls through and gets no boost. I'll make the lower bounds strict (> 65, > 80) so the ranges meet with no gap, and reword the comment to match. In the test, SpaceKeyShoots has to step the simulation once after pressing Space, since the shot now lands on the next physics step. It should still expect ShootSound and exactly one bullet.